The AI provider enum members are named inconsistently around the codebase. The same provider shows up as FalAI, FalAi or Fal, and as KIE, KieAi or Kie. The Suno persona code uses one spelling while neighbouring view-model code uses another, so the project no longer agrees on a single name. Every reference should use one canonical member per provider, and behaviour should stay unchanged.

In this file, the Suno persona source filter compares x.Record.Provider against AIProvider.FalAI.ToString(). CreateSunoPersonaAsync checks CurrentProvider against AIProvider.FalAI and calls RequireProviderRouter and CaptureSession with it. Other partials of MainWindowViewModel and related files spell the same provider FalAi, and spell KIE as KIE or KieAi. The enum is converging on Fal and Kie, so these call sites must move too, or they stop compiling or drift apart. I rename every reference rather than keeping aliases on the enum. Aliases would keep the same inconsistency alive.

The subtle case is the persona filter. It compares a stored string with ToString() of the enum member, so renaming the member changes that string. Gallery records saved earlier probably hold the old name, and after the rename they would stop matching as fal sources. I still need to check how Record.Provider is written and whether stored records are migrated or read by value. A test should pin that a completed fal audio record, including one created before the rename, still appears in SunoPersonaSources. A second test should pin that CreateSunoPersonaAsync runs only when the fal provider is selected.